The enemy tests reach into internals instead of playing the game the way the rest of the suite does. One helper makes an enemy notice the player by sending it a trigger message by hand. The sword-hit test turns on a hidden knockback flag that no script ever sets, then asserts the recoil that follows. What happens with that flag depends on a prefab value nobody knows. The tests should drive enemies through normal in-game contact and check only behaviour the game is known to show: the damage, the hit text, the death, the drops and the body being cleared away.

Today `SeePlayer` calls `SendMessage("OnTriggerEnter", ...)` on the enemy, passing the player's collider. That skips the path a real overlap would take, so a test can pass even if the enemy would never react to the player actually walking into its sight. The scripted `touch` command already produces contact between two objects by name, and other tests use it with `"player(Clone)"`. I'll have the helper issue `touch` with the enemy's name and `"player(Clone)"`, quoting both names. Callers stay unchanged because they still pass the GameObject.

The sword test sets `enemy.canKnockback = true` and then checks that `r.velocity.x` is 20 and that `knocking` is cleared after 0.3 seconds. The test's own comment admits that no script sets this flag and that the prefab's serialized value is unknown. Forcing it on pins a behaviour the game may never show. I could try to settle the prefab value and keep the knockback checks. But until that value is known, the honest choice is to stop asserting knockback at all. I'll remove the flag, the velocity check, the timed `knocking` check and the "still knocked back" wording, and rename the test so it no longer promises knockback.

The rest of the test should still pin the things it already checks. With 20 strength the first swing leaves `hp` at 14 and spawns exactly one `txt(Clone)`. After `wait 0.5` a second swing kills the enemy. The body ends up within 1 unit of (-400, 400, 0), the kill stat rises by one, the dropped EXP sums to 12, and at least one `i(Clone)` appears. I also need to check that the tests calling `SeePlayer` still pass once the contact goes through `touch`. That depends on how the enemy's trigger handles the player's collider, which I still need to confirm.